The test that covers checking, unchecking and resubmitting ads by ID set always passes a bare date at midnight, and it never reads back the check, resubmit or uncheck times. A DAO that drops the time of day, or that never writes these timestamps, would still pass. The test should prove that the exact moment passed in, including hours and minutes, is stored and read back for each of these actions.

Right now the test calls CheckByIDSet, UnCheckByIDSet and ResubmitIDSet with Day. Day is probably a plain date, so a column or parameter that keeps only the date part gives the same value back. The assertions also look only at Name, State and the user ids, so a timestamp that is never written goes unnoticed. The sibling recipe-item test has the same weakness. Changing the DAO alone would not help. What is missing is a check that exercises this.

I'll add a local value, when, set to Day plus nine and a half hours, and pass it to all three calls. That makes truncation to the date, and any minute handling, visible. The low ad's CheckTime joins the existing string comparison. After the resubmit I'll read the high ad back with findByIds and compare State, ResubmitTime and UncheckTime in one string. One limit: the uncheck and the resubmit both use when, so UncheckTime matching does not show which call wrote it. Two different times would be needed to tell them apart, and the test only asks that the value survives. The rest of the flow, SetState and the deletes, stays as it is. If any of these times comes back wrong, the DAO's write and read mapping for that column still needs a look.